The cheat popup and the debug front screen have no automated coverage. Nothing checks that the cheat popup shows the current profile, unlocks every game feature, or writes the save file when asked. Nothing checks that the debug front screen marks every feature as first-time again, or that its fade-to-black finishes only after a delay. These are the tools we lean on when testing by hand, so a silent break there wastes everyone's time. I want a test that exercises these behaviours end to end and fails loudly when they regress.

The test file already covers the world debug screens in isolated runs. Those tests boot the game, collect errors through DebugScreensTest.CollectErrors, and look up private UI elements with DebugScreensTest.Find. I plan a new test class next to them that reuses those helpers and runs inside Isolated.Run, so global state such as Hero.playerProfile and the UIController stacks cannot leak into other tests. For the cheat popup, I create it, tick the engine once so it builds its UI, and check that _profileLabel reads "Profile: saved_game". Then I call UnlockAllGameFeatures and assert that every feature is unlocked. To check SaveGame for real, I delete the file at GetSaveDataFullPath first and then assert that it exists again. Otherwise a save left over from boot could make the test pass for the wrong reason.

For FrontScreen_Debug, SetAllFeaturesFirstTime should flip firstTime on every feature. That call may open popups, which is my guess, so I close them all before fading. The fade is the subtle part. I hook Application.logMessageReceived and check that "Fade Completed!!" is absent after 15 frames and present after another 30. That pins down both that the fade completes and that it is not instant. The frame counts are guesses about the fade's length and may need tuning. Finally, no errors may be logged at any point.